The lane-group volume adjustment code casts scenario fields such as growthFactor and mPeakHourFactor to int before passing them to MulDiv, even though they are probably already integers. These redundant casts clutter the code and hide the real types. They should be dropped, with the results unchanged.

When growth is among the interval's volume adjustments, the method scales mLaneGroupVolume by growthFactor over 100 through MulDiv. When PHF applies, it scales by 100 over mPeakHourFactor. Each field gets an explicit int cast. If these fields are already int, the casts do nothing except suggest a conversion that never happens. The same pattern runs through the report writers and view models: mLaneGroupVolume, mIdealSatFlow, fromVol, wtFact and lane counts are all cast to int before being passed on or assigned. I'm removing the casts everywhere together.

The risk is a field that is really a float or a wider integer. There, removing the cast either fails to compile, which is fine and catches it, or silently changes the overload that gets picked. So I need to check the declared type of growthFactor and mPeakHourFactor, and which MulDiv overloads exist. A test should confirm that growth and PHF adjusted volumes come out the same for known inputs, including non-default factors.